Removing a camera from the event settings can blow up the whole handler. When the capture service fails to remove the camera, or the picker refresh afterwards fails, the exception escapes. The failure should be logged, the UI should stay usable, and the picker should still refresh after a failed removal.

Right now the removal method logs the removal with camera_name and was_active, then awaits _captureService.RemoveCameraFromEventAsync with no protection. After that it awaits OpenAddCameraModalAsync to refresh the picker, even when no camera matched the id. If the service call throws, the exception leaves the method before the refresh runs. This handler is probably fired from the UI, so an escaping exception could crash the view or just disappear unobserved. A throwing OpenAddCameraModalAsync has the same problem.

I'm wrapping each await in its own try/catch and not one around both, so a failed removal still leads to the refresh. Each catch writes the exception type and message to CameraLogHub.Log with a [CameraVM] prefix, and the removal message names the camera. A test should make the removal throw and then check that the method finishes, that the picker is still refreshed, and that the log entry is written. A second test should make the refresh throw and check that it is logged and not rethrown.